The quest page list tests check the same flow twice. One test opens a chapter, switches from the easy quest to the hard one and back, and checks the quest data and the difficulty button. A second test repeats the same opening and first switch only to check that the reused row shows the hard quest's recommended force. It also has to reset the shared quest difficulty by hand so later tests start on easy. I want a single test that covers both the switching and the row's recommended-force display, so the suite is shorter and relies less on shared state.

Right now the difficulty-switching test works at the page level. It asserts that the easy quest is the only one shown and is cleared. It taps the switch button on the list's `QuestSwitchDifficultyButtonCtrl` and waits for `SQ_QuestPageCtrl.MODE.CLICK_LOOP`. Then it checks that the hard quest is new, that `SVO.m_QuestDifficulty` is 3, and that the easy point image has turned gray. Finally it taps again and checks that the easy quest and difficulty 1 come back. `ARowReusedForAQuestWithARecommendedForceShowsItAgain` repeats most of this setup: it sets the difficulty to 0, opens the page, selects the first quest list of the first main quest, and calls `OnChapterClickCallback`. It does this only to look at the single `QuestLineCtrl` row before and after one switch.

The problem is duplication plus a side effect. The second test leaves the chosen difficulty at hard after its one switch, because the page keeps the chosen difficulty. It therefore ends by setting `SVO.m_QuestDifficulty` back to 0 so the other cases start on easy. A manual cleanup at the end of a test is easy to skip if an assertion fails first, and it covers the same path as the first test anyway. The first test already switches back to easy, so it has no such tail to clean up.

I could keep both tests and move the shared setup into a helper. That still runs the chapter-open and switch sequence twice and keeps the reset problem. Merging the row checks into the existing test is simpler. The row assertions fit naturally at the two points that test already reaches. Right after the easy quest is shown, I fetch the `QuestListCtrl` once, take the single row, and assert its `m_RecommendObject` is inactive. After the switch to hard, I assert the same row instance is still the only row and that its recommend object is now active. I also assert that `m_RecommendForce` reads "300". The list reference I fetch can then be reused to find the switch button, which removes one nested lookup.

Assert.Same on the row is the key check. The behaviour being protected is that a pooled or reused row updates its recommend object when it receives a quest that has a recommended force. If a fresh row were created, the test would pass without ever exercising reuse, so identity has to be asserted, not just the count. The order matters too. The row check must come before switching back to easy, while the hard quest is on screen.

One detail needs a look. The removed test reset the difficulty to 0, but the merged test ends with `SVO.m_QuestDifficulty` at 1, the easy value it already asserts. The removed comment says other cases start on easy, so 1 is probably acceptable. I still want to confirm that the setup of the other tests, and of this one, does not depend on 0 specifically. I also need to check that this test sets up the same seed data as the removed test, with a hard quest whose recommended force is 300. Otherwise the "300" assertion will not hold.

With that, one test pins down the full round trip. It covers the easy quest cleared with no recommend shown, the hard quest new on the same row with "300" shown, the difficulty stored as 3, and then a return to the original easy quest object with difficulty 1. Nothing outside the test file needs to change.